The section-banner comments in the admin server class carry bracketed numbers after the title, such as "[3]" on the event producers user table method and "[1]" through "[8]" on the chat-related methods. The numbers are out of order relative to the code, nothing explains what they refer to, and they suggest a dependency or ordering that readers cannot check. Please clean up these banners so each one just names the operation it introduces. Behaviour must stay exactly the same; this is only about making the file easier to read and maintain.

In the AdminSrv namespace, the methods that handle admin requests are each preceded by a banner comment like "//### RETURN CHAT ROOM LIST ### [1]". The trailing bracketed numbers run from 1 to 8 but appear in a scattered order. The event producers user table is [3], the chat room user table [2], the chat room list [1], the watch, chat-toggle and broadcast methods [6], [7] and [8], create chatroom [4], and modify chatroom [5]. They probably once matched some external list or message-type numbering. If so, that link is unclear, and nothing in these methods uses the numbers. To a reader they look like meaningful identifiers that could be mistaken for protocol codes.

I want to strip the bracketed suffix and keep the rest of each banner. That covers returnEventProducersUserList, returnChatRoomUsersList, returnChatRoomsList, placeWatchOnUser, toggleUserCanChat, BroadcastMessage, the first createChatRoom overload and modifyChatRoom. I considered other options. Renumbering them into file order would keep a convention nobody can explain. Turning them into real XML doc comments would widen the change beyond what is asked. Plain titles match the banners that already carry no number, for example around the second createChatRoom overload. I leave the existing "MESSSAGE" misspelling alone so the change stays limited to the numbers.

These are comments only, so there is no runtime effect and no caller changes. It is still worth a quick search for "[1]"-style references elsewhere, such as documentation or a client-side table that points at these numbers. If one exists, it probably needs its own follow-up, because dropping the tags here breaks that cross-reference. No new test is needed. The existing build and any tests should behave identically, and a compile is enough to confirm nothing but comment text moved.